In CheckDepsFolder, the two warning strings are held in locals called `text` and `text2`, which say nothing about what they are. The same placeholder naming appears in other parts of the mod. The locals should get descriptive names so the warning logic reads clearly, and the output must stay the same.

CheckDepsFolder builds the path to a "Dependencies" folder under Defaults.mainPath. It prepares two strings: one saying the folder was found and one asking the user to delete it. If the directory exists, it writes both as warnings through Textual.WriteLine. The names `text` and `text2` hide which message is which. I'm going with `foundMessage` and `deleteMessage`, since they match what each line tells the user. I'm leaving the strings inline rather than moving them to constants, because this is a naming cleanup and not a restructure.

This is a rename only. The message text, the Directory.Exists check, the null-coalescing on mainPath and the Warn log type all stay as they are. I'm doing the same kind of rename in the config-migration code (variable1–3, consoleMessage2) and in the tag colour checks (color1–3) so the naming is consistent. No test behaviour changes. A test could check that both warnings are still written, in the same order, when the folder exists, and that nothing is written when it doesn't.